Several call sites here no longer match the shared types and the ribbon they call, so the add-in does not build. Closing the template goes through an instance that is no longer the right way in, the project-tree DTO now takes its order value as text, and the last-modified time on the DTO is now a date, not a string. These call sites need to line up again without changing behaviour.

Three spots in this file still use the old API. The finally block of the background insert calls CloseTemplate through the _ribbonScm instance, but the other import path now calls RibbonScm.CloseTemplate statically, so I switch to that. The template must still close whether or not the insert succeeded. The ProjectTreeDTO constructor now takes the order argument as a string; elsewhere a literal "1" is passed. So I pass F_Project_BOM_Order.ToString(). It looks like a number, but ToString still formats it with the current culture.

The DTO mapping assigned dr["F_Last_Modify_Time"].ToString() to F_Last_Modify_Time, which now appears to be a DateTime. I could use DateTime.Parse, but an empty or DBNull cell would then throw and break loading every row. DateTime.TryParse into the member instead leaves DateTime.MinValue when the text does not parse. That is acceptable for a display timestamp, though callers should not treat MinValue as a real time. Passing the member as an out argument only compiles if F_Last_Modify_Time is a field, not a property, so I still need to check that. TryParse also uses the current culture, which is probably fine because the value comes from the database's ToString in the same culture.

A test should cover three things. Mapping a row with a valid timestamp and a row with an empty timestamp should give the parsed date and MinValue. The template should be closed after a failed insert. The folder DTO should carry its order as a string.